The smoke test that requests every view and fails on any server error cannot pass on the courseware partner's return page, Interface/CourseWare/zjenauth.aspx. Every flag on that page ends in an exception whose message the error page shows, so it always shows up as a server error. The page should stay covered, but in a way that checks it shows the partner's message, "参数传递错误", and does not count its intended error as a failure. Ideally the request should also exercise a different flag than the one used now.

Today the test collects errors through site.ServerErrors(cookies, views, Queries). It drops only the OracleViews entries that fail with Oracle-specific text, and that list is empty. It then asserts that nothing is left. The zjenauth.aspx entry in Queries passes flag=1. The page's purpose is to report the partner's error by throwing, and the message comes through the error page. Because every flag throws, the page can never come back clean, and the test fails on it no matter what.

I could put the page in OracleViews, but that filter only removes errors that mention OracleClient, OracleException or oci, and this failure is not one of those. I could also drop it from Queries or from the view list. Either way the page would lose its coverage. Instead I'll add a separate ErrorViews dictionary that maps each view path to the text its error page is expected to show. For each of those views that is actually among the discovered views, I request it with its query and cookies and assert that the body contains the expected text, here "参数传递错误". Only after that check do I remove its entries from errors. The exemption therefore depends on the page showing the right message, so an unrelated crash would fail the test. The check is skipped if the view is not discovered at all.

I'll switch the query to flag=2 so a different branch runs. I'm assuming that branch produces the parameter-error message, and I still need to check this against the page itself. The key used to strip errors, the text before the first ':', has to match the dictionary key exactly.